The gameplay data code that sets up character blinks and display names does not build. Several places still reach the shared assets (the additive tint shader and the text manager) through a `DorteRia` namespace prefix that does not resolve in this project. I want these references to point at the project's own assets so the file compiles, without changing how anything behaves. Special-attack, tiny, life-recovery, lighting and invincibility blinks must keep their colours and timings, and `CH_NAME` display names must still be translated. This file is one of several being fixed so the data layer builds again.

This file holds the helpers that configure character blinks. MakeSpAttackBlink, MakeTinyBlink, the life-recovery blink, MakeLightingBlink and MakeInvincibleBlink all call SetBlinkValues with a palette colour, the additive tint shader and an interval. The per-update code re-applies a green blink while TIMER_INVENCIBLE is running. InitializeHuman looks up a display name through the text manager when the property starts with "CH_NAME" and then stores both the plain and upper-case versions. Every one of these reaches the shared assets as DorteRia.Assets.SHADER_ADDITIVE_TINT or DorteRia.Assets.TEXT_MANAGER.

The problem is that qualifier. A DorteRia namespace probably isn't available to this project, so each of those member accesses fails to resolve and the file doesn't compile. The values themselves are fine: the same shader constant and text manager exist, just not under that prefix. The fix is to refer to them as Assets.SHADER_ADDITIVE_TINT and Assets.TEXT_MANAGER, the way this file already refers to Palette unqualified in the update code.

I could add a using alias or a small DorteRia wrapper that forwards to the real assets, and every call site would stay untouched. I don't want that. It keeps a name alive that has no meaning in this codebase, and it leaves a second path to the same objects that someone will eventually trip over. Dropping the prefix is a mechanical edit across a handful of call sites and leaves nothing behind. The palette references still use the IxnoNix.Core.Palette qualification in some places. Those aren't broken, so I'll leave them alone rather than widen the edit.

The main risk with an unqualified name is ambiguity. If more than one type called Assets is visible from BeatEmUpGame.Data through using directives, the compiler will complain, or worse, bind to the wrong one. I need to confirm that exactly one Assets is in scope and that it really exposes SHADER_ADDITIVE_TINT and TEXT_MANAGER with the same types. GetText must still take the key string and return a string, so the ToUpperInvariant call after it keeps working.

This file is part of a wider build-fix sweep. Elsewhere Mathf.PI becomes MathBasics.PI, a missing qc field gets declared, and CONTROL_MODE is qualified through GameCharacter. GetMaxActiveEntries becomes GetFinalActiveEnemies with a defaulted difficulty, and KillAllEnemies gains an explicit parameterless overload. BlinkHud in particular now takes its frequency as a float. MakeSpAttackBlink passes an integer 15 there, and that converts implicitly to float, so the call needs no change. I should still check that BlinkHud's behaviour with the frequency stays as before.

For verification, the first bar is that the data assembly compiles. Beyond that, a test should pin down that each blink helper still sets the same colour, the additive tint shader and the same interval and blink time. That means 1/30 for the special-attack, tiny and lighting blinks, 2/30 for life-recovery and invincibility, and a blink time of at least 4/30 for the invincible case. InitializeHuman should still translate a "CH_NAME…" key through the text manager and store its upper-case form. A name without that prefix should pass through untouched.